Two problems in the invite/share flow. Sharing an invite via LINE sends the description with the literal "{invite_code}" placeholder, while mail, Twitter and Facebook substitute the user's code, so LINE recipients cannot use the invite. Also, leaving a state and re-entering it reuses a destructed client.

The LINE share handler builds its text from the Line entry of SnsShareMessageTablePeer: title, description and link URL. The description goes in untouched, and the comment says this is on purpose, unlike the other networks. If the table's Line description carries the "{invite_code}" placeholder, which is probably the case as with the other networks, the user gets the raw token. I'll replace "{invite_code}" in the description with fsm_.GetGameMain().UserInfo.InviteCode before the text is UTF-8 escaped, and fix the comment. The title and link URL are left as they are. It is worth checking whether InviteCode can be unset at this point. A test should confirm the escaped LINE URL contains the actual code and no leftover placeholder.

Separately, a state's Exit calls client_.Destruct() but keeps the reference. The next Enter then finds a non-null client and reuses a torn-down instance. Nulling client_ after Destruct makes Enter build a fresh one. I'll update the summary comment to match and test that Exit followed by Enter creates a working client.